The category list in the admin type-management page breaks when a category name contains characters such as an apostrophe, a double quote, an ampersand or angle brackets. The name is written raw into the row tooltip, the visible link text and the JavaScript in the double-click and button handlers. A name like "Kid's Corner" stops the "View", "Add", "Edit" and "Shift" buttons from opening their tabs, and the tooltip or link renders wrongly. Names should appear exactly as typed, and every button should keep working whatever characters the name contains.

Right now the list builder loops over `pageList` and concatenates `model.typename` straight into HTML it builds with `StrInfo.AppendLine`. The name lands in three kinds of place. It goes into the `title` attribute on the row div, followed by `GALVATRACommon.Lng` and `model.dirpath`. It is the text content of the `infolink04`/`infolink04b` anchors. It is also the first argument to `parent.onbotton('...')` inside `ondblClick` and `onclick` attributes, which are themselves wrapped in double quotes. None of these places applies any encoding.

That is the root of the breakage. An apostrophe in the name closes the single-quoted JavaScript string early, so `onbotton` gets a syntax error and the tab never opens. A double quote closes the surrounding HTML attribute. An ampersand or `<` is read as markup in the title and link text. The same raw value is reused for both HTML and JS contexts, and each context needs its own treatment.

I plan to compute two encoded forms once per row, at the top of the loop. `htmlName` is `HttpUtility.HtmlEncode(model.typename)` and goes into the titles and the link text. `jsName` is used inside the handler attributes. For `jsName` the order matters: first `HttpUtility.JavaScriptStringEncode`, so quotes and backslashes are escaped for the JS string literal, and then `HtmlEncode` on the result. The browser decodes attribute entities before it hands the handler text to the script engine, so the outer layer has to be HTML. Using only JS encoding would still leave a double quote able to end the attribute. Computing both once also avoids repeating the encode calls across the fifteen places that use the name. I also wrap `model.dirpath` in `HtmlEncode` where it sits in the row title, since it shares that attribute.

The other parts of the strings stay as they are. The `GetText(...)` labels are still appended after the encoded name. `model.tid`, `model.styleid`, `model.lng` and `model.topid` still go into the URLs as before, and the `powercheck` conditions and `styleid < 3` branches are unchanged. `model.glink` in the href and `model.stylename` in the style cell are not part of this pass and still need a separate look. I also need to confirm that the file already imports `System.Web` so `HttpUtility` resolves, which is likely for an admin page like this.

Edge cases to consider: an empty or null `typename`, where both encoders should return an empty string and leave the handler arguments unchanged. A name with a backslash, which the JS encoder should escape so it is not read as an escape sequence. A name that already contains entity text such as `&amp;`, which will now display literally as typed rather than being collapsed. That is the behaviour I want, but it differs from before for any names stored that way. Non-ASCII names should pass through `HtmlEncode` readably, though I should check how `JavaScriptStringEncode` treats them inside the attribute.

A test should render a row for names containing `'`, `"`, `&`, `<b>` and a backslash. It should assert three things: the tooltip and link text show the exact original name, the HTML still has the expected number of `<td>` cells and anchors, and the first argument reaching `onbotton` from each button and from the double-click equals the raw name followed by the right `GetText` label. An ordinary name should produce the same output as before.